When a window is transformed into another window type, the new window does not reliably take the old window's place in the sibling order. This is worst when the transformed window was the last one, with no window after it. Transforming should swap the type while keeping the window at exactly the same position among its siblings.

Today Transform remembers NextWindow, creates the replacement with the same ID and Parent, copies ClassName, OwnerProcess and YWindows, disposes the old window, and repositions the new one before `next` only when `next` is non-null. Two things go wrong. First, the old window probably stays in Siblings until Dispose runs, so the new window is created while the old one still occupies its slot. Second, when `next` is null the new window is never placed at all, and it ends up wherever creation puts it. That may not be the end position the old window held.

I will take the old window out of Siblings with RemoveWithoutDispose before creating the new one. I then call ChangePlace(Bottom, next) unconditionally and rely on it treating a null `next` as "place at the end". I still need to check that ChangePlace handles null that way and that Dispose(true) copes with an object already removed from Siblings. Tests should cover transforming a window in the middle, at the start and at the end, and confirm the sibling order is unchanged.